Grouped grid widgets are only exercised with SUM today. Averages, minimums and distinct counts over grouped rows need to show correct per-group values and correct footer totals. A group value that contains an apostrophe, such as a shop named O'Brien, must still give a working click event. The test site needs data and a widget that cover these cases, so a regression in any aggregate or in the quoting of published values is caught.

The site fixture seeds a handful of queries (Sales, Cache, Расписание and others) and builds widgets with the Widget helper. Each column is a tuple of column name, aggregate, sort and format. The only grouped grid, "grouped", groups Sales by region and sums Amount. Nothing checks AVG, MIN or UNIQUES, and no seeded value contains a quote. That leaves two weak spots untested: how those aggregates combine rows within a group and across the footer, and how a published value is escaped inside the sendEvent call.

I will add a small "Shops" query via Query, typing Qty as Integer and Amount as Double. Its rows are chosen so each aggregate is unambiguous. Kay has two rows, Lee has two rows with different Kind values, and O'Brien has one row with an apostrophe. Next to it goes a "shops" grid that publishes Shops.Shop and sorts it ascending. It takes AVG of Amount formatted {0:N2}, MIN of Qty as {0:N0}, and UNIQUES of Kind as {0}. I'm reusing the existing helpers rather than bolting these columns onto the Sales widget, so the earlier grouped assertions and its 385 footer stay as they are.

The test should check the footer: an empty cell for the group column, then 65.83, 1 and 2. The 65.83 is the mean of the group averages 37.5, 150 and 10. A plain row average of the five amounts would be 77, so the test catches that difference. It should also check the click handler for O'Brien, where the quote comes out as \u0027 in the sendEvent string. One more query in the fixture moves the HeatQueries count from 17 to 18, so that expectation has to be updated as well.